The text-based matching logic in the intelligence service hosting code uses misspelled local variable names: "Mathing" for "Matching", and inconsistent casing between "TextBased" and "Textbased". This makes the conditions hard to read and search. The names should be spelled correctly and consistently, with behaviour unchanged. The same kind of typo cleanup is happening in nearby connector hosting code.

Three booleans decide when text-based matching runs. One is set when there is no ValueTermMap and new values without premapped values are allowed. One is set when a map exists, the term is missing, and fallback matching is allowed. The third builds on the second to permit new-value creation as a fallback. Two of them are misspelled: checkTextBasedMathingAlways and checkTextbasedMathingAsFallback. The third, checkTextBasedMatchingForNewValueCreationAsFallback, is spelled right. So a search for "Matching" misses two of the three, and the mixed "Textbased" casing makes the fallback flag look unrelated.

I rename them to checkTextBasedMatchingAlways and checkTextBasedMatchingAsFallback and update every use. That covers the fallback flag's use in the third flag's definition, the guard `declaration.ValueTermMap == null || …AsFallback`, and the later condition that decides whether to add a new item suggestion. The expressions and their order stay exactly the same. These are locals, so nothing outside the method depends on the names, and the compiler will catch any use I miss. The other typo renames in this cleanup, such as providerInstance, refreshPeriodInHours, previousCrawlingStarted and sessionHandle, follow the same approach. No new test is needed because behaviour does not change. Existing tests of text-based matching and fallback suggestion should pass unchanged.